Calling Hide on a UISpriteTextButton throws when its child SpriteText list has not been collected yet. This happens in edit mode, and in play mode before Start runs. Hiding the button should work in both cases and should still hide its child text wherever that is possible.

Right now Start calls base.Start and then fills sprites with GetComponentsInChildren<SpriteText>() only when Application.isPlaying is true. Hide calls base.Hide(tf) and then loops over sprites with no check. In edit mode sprites stays null, so the foreach throws, and the comment in Start even admits this. The same throw probably happens in play mode if something calls Hide before Start has run.

I don't want to collect children in edit mode too, because Start deliberately limits collection to play mode. Instead, Hide will fetch the children lazily when sprites is null and the game is playing, then return early if sprites is still null. That leaves edit mode skipping the text, and I'll update the Start comment to say so. Tests should cover Hide in edit mode not throwing, and Hide before Start in play mode hiding the children.